The session interface in the GUI facade exposes most of its parts as generic data nodes. Connection, Detection, Selection and RemFit give callers only their raw data. Connection events, per-side detection and selection acoustics, and per-side REM graphs have to be reached by going around the session tree. Nothing gives access to a side's instrument and acoustics. There are no side helpers and no session-level change notification. I want the session contract to offer these directly so GUI code can navigate sides and react to changes through one consistent tree.

Right now the session interface declares Connection, Detection, Selection, RemFit and the others as plain DataNode<T> over the Data interfaces, and spells each one with a Data. prefix. That makes the session a flat bag of data wrappers. It has no notion of side beyond AvailableSides, ConnectedSides, WritableSides and PreferredSide. It does not announce its own or its children's changes. Callers needing HI connection events or per-side acoustics must dig into the underlying data objects.

I want the interface to return richer nodes. Connection becomes a ConnectionNode that forwards WritingToHIFailed, HiConnectionStateChanged and the other connection events. Detection and Selection become ISessionLight<T>, which carries the data, its available sides and a side indexer. RemFit becomes RemFitNode with IsAvailable, CanStartRemFit and per-side graph nodes. I add a Settings node, a side indexer returning ISessionSide (instrument plus acoustics), and the side convenience members HasLeft, HasRight, HasBoth, HasNone, IsEmpty, Contains and GetEither. NodeChanged and ChildChanged events let a view subscribe once, and Dump gives a readable snapshot of the tree. I import the Data namespace so most members drop the prefix. FittingModuleNavigator keeps its qualifier for now.

I use a typed node per area rather than more members on DataNode<T> because the extras differ per area. In SessionNode, children register with a root node so ChildChanged can bubble up, and NodeChanged fires from the data's Changed handler. Because nodes are created lazily, a subscriber probably only hears about children that have already been touched. Tests should check that a side indexer returns the same node each time, that connection events reach subscribers of the underlying data, and that ChildChanged fires when a child changes. Every implementer and consumer of the interface needs updating.